The method that builds the PlanPreferences for a vehicle keeps its per-lane scores in locals named LBORowncost, RBORowncost and CBORowncost. These names are cryptic and suggest a cost, but the values are plan reachability used as a bias toward the left, right or current lane. Give them names that say what they hold, so the lane-choice logic is easier to read and maintain, with no change in behaviour.

Right now the method starts three float accumulators at zero. When the vehicle has a Plan with Rankings, it adds the Reachability of the Left, Right and current ControllingLs segments, each only if that segment is present in the rankings. Left and Right are also checked for null first. The values then go into the Left, Right and Current tuples of the result. The trouble is only the naming. "LBORowncost" is unclear, and "cost" implies that lower is better. In fact the value is a reachability score taken from the plan, and it works as a plan-derived preference. I'll call them leftPlanBias, rightPlanBias and currentPlanBias. Those names match the Left/Right/Current fields they feed and say where the number comes from.

This is a pure rename inside one method. The null checks, the ContainsKey guards, the defaults of zero when there is no plan or no ranking, and the tuple construction all stay exactly as they are. Since the variables are locals, nothing outside the method depends on their names. So no other code needs to change, and the observable PlanPreferences output is identical. Any existing tests over lane preferences should pass untouched. If coverage is thin, a useful test would check that with no plan all three biases are zero. It would also check that with rankings present, each tuple carries the matching segment's Reachability.